In the test page's classwise results table, rows show no row number, class name or class colour until a result comes in for that class. Each row should be numbered from 1 and show its class name and colour as soon as the table is built.

Right now the TestClasswiseResultViewModel constructor only stores ClassInfo. Index, Name and Color are left empty, so a fresh row is blank until TestClasswiseResultUpdate runs for it. The constructor should fill those three fields itself. Index comes from the static _classIndex counter, prefix-incremented so the first row is "1". Name and Color come straight from the ClassInfo. The counter is static, so something probably has to reset it when ShellMessenger_ModelChanged rebuilds the rows; that still needs a look.

I also want to fix the comment in projectInfo_ClassesInfoList_ResultUpdated. The comment talks about a "position", but ClassInfoList.s2i gives a class id. "-" has id -1 and gets no row, so row i holds id i. A test should check that a fresh row has Index "1", the class's Name and its Color. It should also check that a result for a class updates the row with that class's id.